In the rent order screen, the add-header button and the edit button both open the order header edit dialog from the RENT namespace. That dialog should be the shared order header editor from the ORDER module, so that rent orders are edited through the same free-form dialog as other orders.

Both the add handler and toolStripButton9_Click currently construct VELVELIA.RENT.mm_order_main_edit. They set its gd to grid_m and call ShowDialog. The add handler first sets state to "0" and ordertype to "租赁订单" on the focused row. A mm_order_main_edit now exists in VELVELIA.ORDER. It builds its fields from gd's visible columns through mm_edit_layout.f_build. It binds them to gd's current row, and on 确定 it writes them back with saverowdata. It exposes the same gd contract, so I only need to point both call sites at the ORDER class. Because this file lives in namespace VELVELIA.RENT, a bare mm_order_main_edit would still resolve to the RENT type. So I qualify both the declaration and the constructor fully.

Whether the RENT dialog is still used elsewhere needs a look before it can be removed. A test should open the rent screen, add a header, and check that the ORDER dialog appears. It should check that values filled in the dialog land on the focused grid_m row, and that ordertype stays "租赁订单" after saving.